The Python scripts we export for a model do not always run. Any enum setting whose value is the member named None, such as a property with no default aggregate function, comes out as something like `DefaultAggregateFunction.None`. IronPython 3 treats None as a keyword, so the whole script fails to parse. Flag combinations are a second problem: they come out as "A, B", and only permissions work around that today. Every exported enum value should be valid Python, whatever its member name and however many flags are set. A model should round-trip through the script export without hand edits.

Today the property and relation writers emit enum settings by pasting a fixed prefix in front of the enum's culture string. Examples are `"Ownership\": Ownership.` followed by `ToStringWithCulture(relation.Ownership)`, and the same pattern for `DefaultAggregateFunction`, `StorageType` and `ContentProcessing` on binary and file properties. That works as long as the member name is an ordinary identifier. As soon as the value is a member called None, the output becomes `SomeEnum.None`. IronPython 3 parses None as the keyword and rejects the attribute access, so one unset aggregate function or storage option makes the entire generated script unusable.

The same literal pattern repeats across the other generators: named sets, actions, validation rules, target views, permissions and the entity writer itself. Patching the prefix string in each template would spread the None rule and the flags rule over a dozen places. The permission writer already shows where that leads. It has a one-off `.Replace(", ", " | PermissionType.")` to turn a flags string into a Python or-expression, and nobody else benefits from it. I would rather have one small helper, `PythonSyntax.EnumValue(Enum)`, that every generator calls and that produces the complete Python expression.

The helper takes the type name from `value.GetType().Name`, so callers no longer hard-code the prefix, and the prefix cannot drift from the actual enum type. It splits `ToString()` on ", " so flag combinations become `Type.A | Type.B`. Any part named None is written as `getattr(Type, "None")`, which is valid in IronPython 3 and still resolves to the .NET member. That folds the permission special case into the shared path, so the Replace call and its comment in the permission generator go away. In this file the change is mechanical. Each site keeps the key text, for example `"''',\r\n\t\"Ownership\" : "`, and writes the helper's result directly rather than through `ToStringHelper`. The surrounding separators and the other fields stay as they are.

A few edge cases need a look. A flags value that includes a None member alongside others should not normally print both, but the per-part mapping handles it either way. A value not defined on the enum makes `ToString()` return a number, and the helper would then produce `Type.5`. I should check whether any exported enum can actually hold an undefined value before relying on that path. Enums nested in another class would need a qualified name that the plain type Name does not give. I should probably confirm that the enums used here are top-level types that the script imports by their simple names.

Every generator that writes an enum has to switch over in the same change. Otherwise a script could mix styles, and a None in an untouched spot would still break it. That covers the named set, action, validation rule, target view, permission and entity writers along with this one. The helper can be internal to the export assembly, since only the generators use it.

Tests should build an entity whose properties use a default aggregate function of None and a binary or file property with None storage or processing settings. They should also cover a permission with a combined access type. The tests then pin the exact text produced: `getattr(Type, "None")` for None members and `Type.A | Type.B` for flags. Ideally they also run or at least compile the generated script in IronPython 3 to prove it parses, since that failure is what we are fixing.